Supplier queries in the Tiers area return wrong results. The count that checks whether a supplier exists for a given tiers filters only on the tiers id, so a tiers registered as a supplier in one domain is reported as a supplier in every domain. The supplier line queries also join the tiers view on the domain alone, so each supplier row matches every tiers of its domain, which duplicates lines and attaches the wrong name and contact details. Supplier lookups and listings should be correct per domain and show each supplier's own tiers and coordinates.

Around line 929 there is a count on VueFournisseur keyed by TiersId. The where clause is built from string.Empty with a single AddParamConditionToWhereClause call on TiersId, so DomaineId is never part of the filter. The data is clearly partitioned by domain: every join in this file pairs DomaineId columns. A count that ignores the domain can therefore pick up a supplier row from another domain. Further down, in two places that build requeteLigne (near 1443 and 1645), the LEFT JOIN to VueTiers aliased TIERS only matches TIERS.DomaineId to F.DomaineId. The join to VueCoordonnees after it already does it correctly, matching on domain and on Id to CoordonneesId. Without the id condition, each row of F is multiplied by the number of tiers in its domain, and any TIERS or C columns selected come from arbitrary tiers.

For the count, I'll keep the existing helper and chain it. The inner AddParamConditionToWhereClause call adds DomaineId to an empty clause, and the outer one appends TiersId. That presumably gives "WHERE DomaineId = @p AND TiersId = @p". Other methods in this class probably build composite filters the same way, so it fits. I still need to check how AddParamConditionToWhereClause joins conditions and how it names parameters, because the command setup that follows has to supply a DomaineId parameter before the TiersId one, in whatever order or naming the helper expects. If that block only adds TiersId today, it needs the domain value added as well, probably taken from the session or the method's arguments. For the joins, I'll append the condition TIERS.Id = F.TiersId to the existing ON clause rather than rewrite the string. That keeps the same style as the coordinates join and leaves the LEFT JOIN semantics alone, so suppliers without a matching tiers still appear with null tiers columns.

Both join sites share the same text, so both have to change together. Factoring them into one helper would be tidier, but I'll keep the edit minimal. Other queries in the file that join VueTiers still need a look to see whether they have the same domain-only ON clause.

Tests should cover the following. A tiers that is a supplier in domain A only must count as zero when queried in domain B. The line queries must return exactly one row per supplier line, not one per tiers in the domain. Each row's tiers name and coordinates must belong to that supplier's own TiersId. A supplier whose tiers is missing must still come back, with null tiers data.